In the widget import routine, the local variable holding the key registered in the widgets list is called wjsonFilename. It actually holds only the text before the first dot of a .wjson entry's name, so the name misleads readers. Rename it so the code states what the value is.

The import opens the zip and walks its entries. For each .wjson entry it stores entry.Name.Split('.')[0] in wjsonFilename. That is the part before the first dot, so "clock.v2.wjson" becomes "clock". The value is then used as the dictionary key in cwf.widgets.Add. Because it is neither a filename nor a path but the widget's identifier in the list, I'll call it widgetName. The comments around it already describe it as the registered key, so they can stay as they are.

This is a pure rename inside one method. Behaviour must not change. The last .wjson entry still wins, the key stays empty when there is none, and a duplicate key still makes Add throw into the existing catch. The variable is local, so no other code refers to it. Any existing import tests should pass unchanged, and no new test is needed.